The activation view model no longer lines up with the current message dialog and async helper APIs. Its three-button Yes/No/Yes-all prompt passes the gray button position under an outdated parameter name. Two information messages, the IP address/device mismatch notice and the offline activation notice, pass a continue-control option the service probably no longer takes. The security settings apply is started through an extension-style call. The file should build against the current APIs, and the dialogs and the apply should behave as before.

Today the prompt in this file asks the user Yes, No or Yes-all and puts the gray button in the middle, using the named argument ignoreButtonPosition. The two ShowInformation calls, one after UpdateProcessorStatusForTCPConnection when notified is true and one when a processor's status is ActivatedOffline, each pass isShowContinueControl: false. The async void handler at the end awaits ApplySecuritySettings(this.CancellationTokenSource).RunAsync(). Other view models are being brought into line with the same dialog service. They add explicit icons, drop an extra button title and pass a prominent button to ShowDeleteCancel. So the service signatures have moved on, and these call sites probably no longer compile or bind to what is meant.

The fix is to match each call to the signature as it now stands. I rename the named argument to positionOfGrayButton and keep GrayButtonPosition.Middle, so the button layout does not change. I drop the isShowContinueControl argument from both information calls and do not look for some other way to hide the continue control. The caveat is that I still need to check what ShowInformation shows by default now, so that these two notices do not start showing a continue control they lacked before. For the apply, I call UtilityFunctions.RunAsync with the task as its argument. It does the same work without relying on an extension method being in scope. It still passes the shared CancellationTokenSource, so a cancel on that source can stop the apply.

There is no new logic to test. A build is the main check. After that, a quick look at the three dialogs should confirm the gray button is in the middle and that both information messages show their text as before. Triggering the security settings apply and then cancelling it should show that cancellation still reaches the apply.